Each key in CoroutineManager holds only one coroutine. Starting a second coroutine under a key stops the first one. This means two independent things cannot run side by side under one key. For example, two Forever-style routines under DEATH_VIEW cannot both keep going. We want a key to act as a group instead. Starting a coroutine under a key should leave the others under it running. Destroying the key should stop every coroutine in it, even when one of them is the code that asked for the destroy. A routine that renews itself under its own key must keep working.

Right now s_coroutines maps each CoroutineManagerType to a single Coroutine. CreateCoroutine first calls DestroyCoroutine, then starts the routine. It records the handle only if the key is still empty, because the routine runs to its first yield inside StartCoroutine and may already have put a replacement under the key. So "create" means "replace", and that is why the second DEATH_VIEW coroutine kills the first. DestroyCoroutine takes the one entry out and stops it if the host exists.

I'll change the map so that each key holds a group: a dictionary from the routine's IEnumerator to its Coroutine. CreateCoroutine will call Init, find or make the group, and put the routine in with a null handle before starting it. The routine runs inside a small wrapper that yields it and then removes it from the group, so finished routines don't pile up. After StartCoroutine returns, I fill in the handle only if the routine is still in the group. If it ended or was destroyed during its first step, writing it back would leave a dead entry. DestroyCoroutine copies the handles, clears the group, and then stops each non-null handle. Copying first matters: stopping can run code that touches the group, and the caller can be one of the group's own routines.

I'm keeping the group dictionary in s_coroutines rather than removing it on destroy. Each wrapper holds a reference to its group. If a fresh dictionary replaced it after a destroy, a stale wrapper would remove entries from a dictionary no one reads. Stopping the wrapper should also stop the nested routine, since Unity runs a yielded IEnumerator inline, though that is probably worth checking. An entry whose handle is still null when the key is destroyed is skipped by the stop loop. Callers that relied on "create replaces" need a look, and they now have to destroy the key themselves first.

The test should check that a self-renewing Chain under COUNTDOWN_TIME still reaches 3 steps. It should then check that two Forever routines under DEATH_VIEW both advance the count in one tick, and that destroying DEATH_VIEW leaves the count unchanged on the next tick.